In LabXpertDmuClient, references to the shared LabXpertServices namespace are inconsistent. Some code spells out fully qualified names such as Quavito.Hematology.LabXpertServices.ISampleViewModel, and using directives sit in different places. The code should follow one namespace import convention so types resolve uniformly and the files read consistently.

Right now this panel names its model type in full, Quavito.Hematology.LabXpertServices.ISampleViewModel, both on the protected SampleModel property and on the SetModel parameter. Across the client project I am moving the LabXpertServices using directive inside the LabXpertDmuClient namespace. Some files also need a new file-level import of Quavito.Hematology.CommonTypes or Quavito.Hematology.Applications, probably because some types they use now live in those namespaces. With a consistent import of LabXpertServices available, the long qualification here is only noise, so I shorten both spots to ISampleViewModel.

I still need to check this file's own usings. The short name has to resolve, and it must not become ambiguous if another imported namespace, such as CommonTypes or Applications, also defines an ISampleViewModel. If it does, I keep the qualification or add an alias instead. Behavior does not change. SetModel still detaches handlers from the old model and still passes null through to ParamResult. A build of the whole project is the real test. It confirms that every shortened or moved reference still resolves to some type.